The small dialogs in the editor (the hexa editor, the board read/write chooser, About, and the registry EDID chooser) each lay themselves out by hand and do not behave alike. Some set an Enter key and some do not. The registry chooser has no Cancel and a stretched OK button, and none of them keep out of the taskbar. I want all of them to look and act the same: the main control on top, OK and Cancel at the bottom right, Enter for OK and Escape for Cancel, fixed size, centred on the main window. The hexa editor must keep taking typed line breaks.

HexaEditor builds its own form today. It makes itself a fixed dialog centred on its parent with no maximise or minimise box, sets a 420 by 420 client area, and places textBoxHexa at 10,10 in a 400 by 370 box. It puts OK and Cancel underneath at hard-coded positions and sets only CancelButton. LoadToJalrorel, About and the registry chooser each repeat their own version of this code, with different sizes and key handling. I am moving the shared layout into one base dialog. It takes a title, the main control, the OK text, the OK result and whether to show Cancel. It sizes itself from the main control, sets AcceptButton and CancelButton, and turns off ShowInTaskbar. HexaEditor then only supplies its text box and keeps its own setup.

HexaEditor passes DialogResult.None for OK, because buttonOK_Click has to parse the hex and decide for itself whether to close. It passes true for Cancel. The base class now owns buttonOK, so I drop the local fields and reach the text box through Controls by the name textBoxHexa. That means the name must be set inside the initializer. The font is still set after the base constructor runs. The catch is that the base class sets AcceptButton, so Enter in a multiline box would press OK instead of starting a new line. For that reason the text box gets AcceptsReturn. The client area grows slightly in height, to 420 by 424, and the buttons move down a little, but OK and Cancel keep the same horizontal positions.

A test should check that Enter inside textBoxHexa adds a line break, and that Escape closes the dialog with Cancel. Clicking OK with bad hex must leave the dialog open, and clicking OK with good hex must write the bytes back into the table and refresh the main form.